Every scripted run that starts from the login waits a fixed 400 frames after "call OnClickNextPage" before doing anything else. This prefix repeats across the integration tests: start, achievements, shop, gacha, on-demand, transfer, league and battle, plus the shared stamina-recovery script. The home screen is reached well before that wait ends, so each run idles for longer than it needs to and the suite is slower than it should be. I want the post-login wait shortened to 300 frames everywhere it appears, with every test still reaching the same scenes and pages.

Each test drives the game through a command string. Nearly all of them begin the same way: "call OnClickNextPage;frames 400;". That leaves the title page and then idles for 400 frames before loading a scene or pressing a home button. In this file the pattern shows up in the StaminaRecovery constant and in the second, third, "Renamed" check, fourth and gacha runs of the start test. The other test classes repeat it in their own run strings.

The 400 frames seem to be more margin than the login needs. The assertions after the wait check things like "[scene] SceneHome", "[page] SceneGacha Gasha_Top" or "[page] SceneOtherMenu OtherMenu_RenameConfirm". Those only depend on home having loaded before the next call. Because every run pays this wait, and some tests make several runs, trimming it saves time on each one. I'm going with 300 frames. It is a clear cut but still leaves room, rather than trying to find the smallest value that passes.

I'm changing the literal in place rather than pulling it out into a shared prefix constant. A helper would stop the number drifting between files. But the scripts are meant to read as one plain sequence of commands, and StaminaRecovery already shows the pattern of a whole script kept as a single string. A mechanical replacement across files keeps every script readable in one place and keeps the scope small. The one place that cares about the exact text is BattleTests. It strips the login prefix off StaminaRecovery with Substring, using the length of a literal that spells out that prefix. That literal has to change together with the constant. "frames 400;" and "frames 300;" happen to be the same length, so a missed update would still slice correctly. I'm updating it anyway so the literal still describes the prefix it removes, and so a later change of digit count doesn't break it quietly.

I'm only touching the frame count that directly follows OnClickNextPage. Later waits stay as they are: the 200 or 300 frames after a LoadSceneFromString, the 1000 frames around league confirmations, and the drag sequences. Those cover scene loads and animations, not the login. LeagueTests, for example, keeps "frames 300" after loading SceneGacha and only changes the value after OnClickNextPage. The first run of the start test, which registers and goes through the valid flow, is not part of this edit.

The risk is that some run now acts before home is ready. If the first call lands too early, it would probably show up as a missing "[scene] SceneHome" or page marker, or as an "Exception" in the output. The existing assertions already check for both. Runs that share state are the ones most likely to feel it. That includes the two-device battle runs with asA and the present-box run after the friend_point rewrite, since their server round trips at login may take longer.

No new test is needed. The existing assertions are the check: each scripted run must still reach the same scenes and pages, with no exceptions. The battle give-up run must still show the stamina recovery working after its prefix is sliced off. I'll go through the other test files that use the login prefix, including the ones I haven't opened yet, so no "frames 400" after OnClickNextPage is left behind.